The dragon rank popup that the shop opens has a reward button that is reachable as RewardButton but not as RewardBtn, which is the name it actually carries. Clicking RewardBtn should open the reward popup, RewardButton should keep working, and claiming an unranked round should pay nothing without an exception.

Today SHOP_MainPopupManager.goDragonRank holds a plain "Dragon_Rank_Popup". Other tests already check that "RewardBtn" is active, then click "RewardButton" to get to goReward. So the same control is reached under two names, and nothing in the binding says they are one button. I want the canonical name to be RewardBtn, with RewardButton kept as an alias.

I will give the hold an inline child map, "Dragon_Rank_Popup{RewardBtn=RewardBtn;RewardButton=RewardBtn}", and use the same string everywhere the popup is held. That means GameInterface.go_DragonRank, Cross_WorldMapManager.DragonRank_Popup, and the PVP rank popup entries. If I renamed only in the tests, the tests that now click RewardBtn would break. I still need to confirm that the hold parser accepts the brace form.

The tests should click RewardBtn and assert that goReward or Reward_Popup shows. They should click RewardBtn1 for an unranked round and assert there is no "Exception" in the output and no payout or claim. A ranked claim should still pay stage × 500.